Many of our Web API controller actions, in the WMS area and elsewhere, call `TryProcess`, put the awaited result in a local variable (`response`, `result`, `r` or `p`), and then return that variable on the next line. The local adds nothing and makes every action longer than it needs to be. I'd like each of these actions to return the awaited `TryProcess` call directly. The same pattern should be cleaned up consistently across all controllers that use it. What endpoints return, their signatures, and how errors are wrapped must not change at all.

Each action in this controller follows the same shape. It awaits `this.TryProcess<TInput, TResult>(lambda, SData)` and stores the `BaseResponse<T>` in a local called `response`. It then returns `response` with nothing in between. This applies to `GetAQL`, `GetTestItems`, `ValueIsQualified`, `InStockInspectionList`, `GetACRE`, `GetBDInformation`, `TestBarcode`, `InspectionItems` and `UploadTestFile`. `SubmitSTKAPPInspect` does the same through the `TryProcess` overload that has no result type, with a blank line before its return. Nothing reads or changes the local between the assignment and the return. It is pure ceremony, and it makes a reader check each action to confirm that nothing happens to the value.

The fix I want is to collapse each assignment and its return into a single `return await` of the same call. I considered dropping `async` and returning the `Task` from `TryProcess` directly. That would make these methods pass the task through instead of awaiting it. Exceptions thrown before the first await would then surface differently, and stack traces would lose the action frame. I'm not willing to make that kind of change inside a cleanup. Keeping `async` and `await` means the compiled behaviour is the same as today, apart from one less named local.

I also considered pulling the repeated "call the service inside TryProcess" shape into a shared helper. The lambdas differ, though. Some only forward to the service. Others, in sibling controllers, check `result.Status` and unpack `Dictionary<string, object>` entries, or open an `APPServerContext`. A helper would hide those differences and change far more than this task asks for.

I need to be careful with a few details. The lambda bodies and their comments stay exactly as they are. That includes the quirk where each handler passes `SData` as the `TryProcess` input and also captures `SData` directly instead of using `input`. `SubmitSTKAPPInspect` is the exception: it does use `input`, and that must stay. The explicit generic arguments stay, including the long `System.Collections.Generic.List<InspectionItemsDetails>` form, so type inference does not quietly pick a different `TryProcess` overload. The method signatures, return types and attributes such as `[HttpGet]` and `[FromForm]` are also left alone. The void-style overload used by `SubmitSTKAPPInspect` returns whatever its response type is, and `return await` keeps that type.

The same pattern appears across the other controllers, with different local names. There is `result` in the barcode-message and transaction-list actions. There is `r` around `QueryInventory` and `p` in `OpenWin`. The Bluetooth printer query wraps a `using` block inside the lambda, and the source-bill actions each capture `data`. Each of these gets the same treatment. In `QuerySelBill`, the inner `var result` inside the lambda is a different variable and stays. I also need to search the rest of the project for any remaining `var x = await ...TryProcess...; return x;` pairs, so the cleanup is complete and doesn't stop halfway.

Because nothing observable should change, verification is mostly about equivalence. The project must build without new warnings. A test, or at least a smoke check, should hit a representative action from each overload family. One should be a typed-result GET such as `ValueIsQualified`, one the no-result `SubmitSTKAPPInspect`, and one a multipart `UploadTestFile`. The check should confirm that the `BaseResponse` payload and the error wrapping are identical when the service succeeds and when it throws. If integration tests already exist around these controllers, they should pass unchanged.